The core libraries this crash-recovery code depends on now use the IBard naming: namespaces such as IBardCommon.Paths and IBardCoreStructure, and the path type IBardLocalPath. The two-way update changes-tree recovery record still imports the old CymeVel namespaces and uses the old path type, so it no longer builds against them. Its recovery call also goes through a static SynchronizationManager.TryRecover entry point that needs replacing. It should compile against the renamed libraries and keep its behaviour: store the same snapshot, return the same root path, hand recovery to the manager, and then stop processing.

This record holds a quick FS tree, a local path, a transfer group guid, a synchronization time and a dictionary of file revisions. GetRootPath returns the stored local path. Recover passes the record and the handle to the synchronization manager, then returns STOP_PROCCESSING. Every core-library reference goes through CymeVelCommon.Paths and the CymeVelCoreStructure namespaces, and the path is typed as CymeVelLocalPath. Once those names become IBard, the usings, the field, the constructor parameter and the GetRootPath return type all stop resolving. The factory that builds this record will also pass an IBardLocalPath, so the constructor has to accept that type.

The fix is mechanical. I swap each CymeVel using for its IBard counterpart and retype the path to IBardLocalPath in the field, the constructor and GetRootPath. I leave the guid, time, tree and revision handling alone. I could add aliases or a shim type that maps the old names to the new ones, but that would keep two names alive for one thing, so I rename in place. For Recover, I replace the static SynchronizationManager.TryRecover call with Manager.TryRecover. SynchronizationManager is a class built through its constructor, and the static call needs replacing. Manager is probably a member reached through the base class. I still need to confirm that it resolves to the same manager and has an overload that accepts this record type. The early stop after recovery must stay exactly as it is.

Other code has to move in step. The sibling SynchronizationProcessRecoveryInfo gets the same renames and the same Manager call. It also needs the three-argument constructor that the factory already calls: local path, transfer group guid and GUI context. The factory's methods switch to IBardLocalPath. A test should build this record through CreateTwoWayUpdateRecoveryInfo and check that GetRootPath returns the given path. It should also check that Recover reaches the manager's TryRecover with this record and the handle, and returns STOP_PROCCESSING.